In the Stock Adjuster Variance Report, clicking Show more than once, or opening the report through the path that runs the setup twice, makes the report misbehave. The click can fire several times per press, or the grid columns get set up again on every refresh. Each Show press should run the report exactly once, and the grid layout should be set up only the first time and then kept.

The constructor path sets the warehouse, calls getReport once, and then subscribes btnShow_Click to btnShow.Click. If that setup runs more than once on the same form instance, the handler is attached again each time, so one press runs getReport several times. In getReport, after the data is bound and ReportTitle is built, SetGridFields is called unconditionally and then RestoreDesign. So every refresh adds the grid fields again, and RestoreDesign works on that grown field set, which probably duplicates or disturbs the columns.

For the handler, I detach btnShow_Click right before attaching it. That makes the subscription idempotent and is cheaper than tracking it with a flag. For the fields, I add a private gridFieldsSet bool so SetGridFields runs only on the first getReport, while RestoreDesign still runs on every refresh. I can't remove duplicate fields after they are added, so the guard stops them from being added at all. One edge case needs a look: whether a different warehouse or data source ever needs the fields rebuilt. I am assuming the field set does not depend on the data. A test should press Show several times and confirm that getReport runs once per press and that the grid's field count stays the same after the first load.